The logic that turns a comma separated list of protocol names into ServicePointManager.SecurityProtocol lives in two places that have drifted apart. The PKI utility's version silently ignores names it does not recognise, while the REST client's HttpsProtocols setter warns about them. I want one shared behaviour that both callers use, so a typo such as an unsupported protocol name gets logged wherever it is configured.

Right now PKIUtilBouncyCastle has a private ApplyHttpsProtocols that reads the static SetHttpsProtocols directly. It returns early on null or empty, ORs together every name that Enum.TryParse accepts, and sets ServicePointManager.SecurityProtocol only when something parsed. Unknown names are dropped with no trace. GaldedorRestClient's HttpsProtocols setter repeats the same loop, but it guards null with `?? String.Empty` and logs a warning for each non-blank name it cannot parse. Two copies means two behaviours, and the PKI one hides configuration mistakes.

I will make the PKI method public and take the protocol string as a parameter. FetchPageToJavaProperties then passes SetHttpsProtocols, and the REST client setter calls it with the value it was given. That makes the REST client's copy redundant, so I can delete it. I am keeping the helper in the PKI class rather than the client because the client already depends on it. The null coalescing replaces the early return, and an empty or unknown-only list still leaves SecurityProtocol alone. Blank entries, for example from a trailing comma, stay silent. Tests should cover a mixed list where the valid names are applied and one warning is logged, an all-unknown list that leaves the setting unchanged, and null input.